The private helper that builds a Flatness object from a Measurement is spelled with a stray capital letter mid-word, "CreaTeFlatnessData". The typo makes the name hard to search for and reads like a mistake to anyone working on the XML flatness code. The method should carry a correctly spelled name, consistently wherever it is called or mentioned, without any change in behaviour.

CreaTeFlatnessData is private. It takes a Measurement, checks that every cell of the grid up to the max X and Y indices has at least one point, and returns a Flatness. Within this file it is referred to in three places: the return at the end of the load path, the export path that builds f from myOrgData before it sets FilePath and AppId and calls Save, and a comment in the index-reading loop about the grid check. The capital T is only a typo. Because the method is private, renaming it in place is enough. I won't add a forwarding alias under the old name, since nothing outside the class can call it.

I rename the declaration and both call sites to CreateFlatnessData, and I fix the comment too so a text search finds every reference. The rename leaves the method's logic alone, and that includes the quirks the comments describe: tpList is not cleared on a reused instance, and the last duplicate point wins. A project-wide search for the old spelling is still worth doing in case reflection or string lookups use it. The existing load and save tests for flatness data should pass unchanged. No new test is needed beyond a build that confirms every reference resolves.